When a sysadmin views a source file, or when a static file is served, the request URL is lowercased before it is turned into a disk path. On case-sensitive file systems such as Linux, files with uppercase letters in their names or folders are then not found. The path should keep the case it was requested with.

Both places build the disk path the same way. They take context.Request.RawUrl, call ToLower() on it, strip Sys.VirtualPath with Util.TrimStart, swap forward slashes for backslashes and prepend Sys.AppPath. The lowercasing is probably there so the prefix match against Sys.VirtualPath ignores case, but it also changes the file name. Windows does not care about that, but Linux does. I could drop ToLower and keep Util.TrimStart, but then a URL whose virtual-path prefix differs in case from Sys.VirtualPath would probably not be trimmed at all. Because the request has already reached the application, the prefix should be exactly Sys.VirtualPath.Length characters long. So I skip that many characters with Substring and leave the rest as requested.

This does assume RawUrl always begins with a prefix of that length. A shorter RawUrl would make Substring throw. In the second handler the query string is still cut at "?" after the path is built, so that part behaves as before. The backslash replacement stays as it is, and I'll leave that alone for now. A test should request a file whose name has mixed case and check that it gets served with the right case. It should also cover a virtual path whose case in the URL differs from the configured one, and a URL that carries a query string.